Layers go only one way today: a drawing's layers are turned into DXF layers, but a DXF layer cannot be turned back into the drawing's own layer record. Writing DXF back to the native format needs this, and each layer's name, colour, line weight and CENTER/HIDDEN line types must survive the round trip.

The existing CreateLayer goes from the native Layer struct to a DxfLayer. I need its inverse, taking a DxfModel and a DxfLayer and filling a fresh Layer. LName is a fixed byte buffer, and the forward direction probably decodes it with GetString after trimming NULs. So I encode the name with Encoding.Default, the system ANSI code page, and copy at most 21 bytes. Unused bytes stay zero, which is the NUL padding that gets trimmed. A name longer than 21 bytes is simply cut, and a cut can split a multibyte character. Colors takes ColorIndex, and LineWight takes LineWeight.

Line type maps CENTER to PenStyle 100 and HIDDEN to 103, which mirrors the forward mapping. Any other type, or a null LineType, leaves PenStyle at its default. A test should round-trip a layer with a short name, an exactly 21-byte name and a longer one, plus each line type and the null case. The writer that calls this still needs wiring elsewhere, and Read's count + 1 layout probably expects a leading slot.